The test helper that opens a case through the new case form relies on whatever project, area, milestone and owner the form puts first. The form selects no project, so the first one depends on what other tests created earlier, making case creation order-dependent. Cases should land reliably in Sample Project, area Code, milestone Undecided, owned by the administrator, unless a test overrides them.

Right now NewCase fetches the new case form and posts only the title and OK plus any overrides. Every other field is left to the form's defaults. The comment assumes those defaults are the first project, area and milestone with the administrator as owner. But the form selects no project, and its first option is whichever project other tests happened to create first. So a case's project, and with it the area and milestone, drift with test order. I want to post explicit defaults: ixProject, ixArea and ixFixFor all "1", and ixPersonAssignedTo taken from the option labelled "Ada Admin" via Option.

Overrides must still win, and sending a field twice would be ambiguous. So I add each default only when its key is missing from rgOverride, then append the overrides as before. Checking with Array.IndexOf over the whole override array could in principle match a value rather than a key, but override values are ids and titles, not field names, so the risk is low. I also need to update the comment to name the new defaults. A test should show that a case opened with no overrides lands in Sample Project, Code and Undecided no matter which projects exist, and that an overridden ixProject is respected.